The workbook context reached through Events names its members with short, opaque identifiers (ss, st, sq, alz, alk, alv, amd/ame). Callers such as the theme-colour resolution in the cell style and colour writers read as sh.Events.ss.vh.m[...], which says nothing about intent. These members should carry descriptive names so readers can see at once that a theme colour is being resolved through the workbook theme. Behaviour must stay exactly the same.

Today WorkbookContext exposes the workbook theme as a public field ss, the number-format cache as st, the protection flag as sq, and methods alz, alk, alv, amd and ame. Its own summary has to explain each of these cryptic names except alk. In this file, three places resolve a ThemeColor to a ColorValue through sh.Events.ss.vh.m or sh.Book.Events.ss.vh.m. Two of them feed StyleConverter3.ToRgbString when isDefultStyle is set, and the third handles the Theme kind when converting a colorInfo. None of these names says what the member is. I want to rename the members in place rather than add wrapper properties. Wrappers would leave two names for the same field and keep the old ones alive. The rename is purely mechanical: ss becomes WorkbookTheme, st becomes NumberFormats, sq becomes IsProtected, alz becomes GetColorValue, alk becomes CreateFormatStore, alv becomes RefreshCulture, and amd/ame become BeginLoad/EndLoad.

Because these are public members, every caller across the project has to change at the same time, or the build breaks. That covers the sheet, the drawing host, the font and format helpers, the colour writers, and the context's own Theme getter and doc comment. The inner vh.m and vh.n accessors keep their names for now. I'll grep for any remaining ".ss." and "Events.al" uses. Existing style and JSON export tests should pass unchanged, and theme colours should still resolve to the same rgb strings.